The editor's jump to the next or previous section no longer compiles. The tempo track now holds its own bar type, which carries the section names, instead of the shared bar type. Section navigation should build again and keep its behaviour: move to the next section, or back to the previous one, and do nothing when there is none.

In EditorModule_Navigation the two section-jump loops read TempoTrack.Bars[i] into a local typed as Bar. The forward loop starts at SelectedBarIndex + 1 and walks up to the bar count, the backward loop starts at SelectedBarIndex - 1 and walks down to 0, and both skip bars where HasSection() is false. TempoTrack.Bars is now a List<TempoBar>, and section data lives there too. LineBreakCommand and EditSectionCommand read LineBreak, Section and Subsection from TempoTrack.Bars. So the locals typed as Bar no longer match.

The smallest fix is to type both locals as TempoBar. I keep the loop bounds and the skip logic unchanged, and I don't reach through the per-track bars. I still need to check that TempoBar has HasSection() and whatever the loop body reads after it. A test should check three things: the next section is found from a middle bar, the previous section is found from a later bar, and with no section in that direction the selection stays where it is.